The logic that binds the KTV stage's SingRoomPosition seats to the room's positions is copied in both the waiting window's open handler and the replay path. The room-scene selection (wutai, else stage) is also duplicated. These copies can drift apart, so each should live in one place that both callers share.

Today SingWattingWindow.OnOpen collects every SingRoomPosition under SceneManager.Instance.CurrentController, including inactive ones. It then walks them while i is below both the seat count and Room.CurrentRoom._positions.Length, calling Init(i) on each seat and storing it in the matching slot. Room's replay callback runs that same loop on _scene, which it has just set to CurrentController, so the two copies do the same thing. The waiting-scene lookup (use the SceneWaiting model for wutai if there is one, otherwise the stageid scene model) is repeated in Room and in GameNetHandler.

I'll give Room two methods, TakeSeats and WaitingScene, because _positions and _roomInfo are Room's own data. The window then makes a single call, and the replay and enter-room paths call the same methods. The bounds stay the same: no more seats are used than there are positions, and extra slots keep their old values. A test should check that with fewer seats than positions, only the leading indices get initialized and filled. It should also check that a missing wutai entry falls back to the stage model.